The data conversion tests are unreliable under Mono, and their checks are weak. Opening the in-process WCF host and channel can leave database work later on the same thread running inside a stray transaction. The fixture also writes fault details to a hard-coded temp path and keeps an assertion that can never fail. The report check is fragile because one summary line runs straight into a message. Nothing checks the trade-in sales control account or the converted invoice's custom fields. I want the conversion run isolated from the test's later database work, and assertions that prove the import order, that no errors occurred, and what the converted settings and custom field values are.

The Conversion fixture builds a session and writes the FoxPro sample into a file. It then does all the WCF work on the test thread inside its constructor: it picks a free loopback port with a TcpListener, opens a ServiceHost for DataConversionService, creates a DuplexChannelFactory with Progress as the callback, and stores the decoded result of PerformDataConversion in a readonly Report field. A leftover catch writes FaultException<ExceptionDetail> details to a fixed file under /tmp and rethrows. The finally block aborts the channel, factory and host and deletes the FoxPro file.

The cause is Mono's ServiceHost and channel Open. They leave an ambient System.Transactions transaction on the thread that opens them. Npgsql enlists that thread's later connections in it, so the test's own queries after the conversion end up in a transaction nobody commits. Those are the settings lookup, the audit number call and the fixture's Get helper. I could try to suppress or clear the ambient transaction after Open, but that relies on Mono internals I can't vouch for. The simplest robust fix is to run the host and the call on a dedicated thread and join it, so whatever Open leaves behind dies with that thread. The licence service test and the new example job need the same treatment, and I'll add a comment explaining why in each place.

Moving the call into a lambda means it can no longer assign a readonly field from the constructor, so Report becomes a property with a private setter. I'll move the WCF part into a static helper that takes the session ID, the file and the callback. That keeps it from touching fixture state, and the thread only assigns the returned string. Exceptions on the worker thread would otherwise be lost, so I capture the exception and rethrow it after Join. Rethrowing with throw error resets the stack trace, but the message and fault detail survive, which is enough for a test. The /tmp write goes away. File deletion moves after the Join, so it runs whether the call succeeded or failed. The aborts stay in the helper's finally.

The report assertion splits on newlines and keeps lines that end with " Imported", plus a special case for the Customer Invoices line. That line runs straight into its skipped-row message. The approach is brittle and says nothing about errors. I'll walk the expected import names in order instead, searching for each "X Imported" with an ordinal IndexOf from just past the previous hit and asserting it is found later than the last one. That fixes the order without caring about line breaks. A separate DoesNotContain on "Error importing" catches a table that failed. The assertion comparing a one-element array's length to 1 proves nothing and goes.

The new checks should pin down converted state, not just the report text. The financial year must still be 1 April 2025. Financials_CtlLnkTradeInSales must resolve to the GL account with code 4000. The converted invoice must carry exactly 8 custom field values, with the "Site" field reading "North site". The next FinJournal audit number check stays at 500. These assertions only pass if the rows the converters save actually commit and are readable by the test's session afterwards, which the thread isolation is meant to guarantee.

Beyond this file, a freshly created budget lookup is probably cached stale, so the converter should invalidate that lookup list after saving it. The ImportRows comment should say honestly that a failure rolls back what was saved in that transaction. The example program gets a job that runs the same conversion on its own thread, and I still need to check that FoxProSample.sql is copied next to its binary.